Under Mono, the category list boxes (clalist and cbx4) show wrong or empty entries. They are bound to a DataSet through "Table.cname"/"Table.scid" member paths, and Mono's list controls don't resolve those paths. The categories must display and give the right scid on both Mono and .NET, which the new UI tests rely on.

Both category lists are currently filled the same way. For clalist, dac.getDs builds the DataSet. For cbx4, it is cbx_ds with an inserted "全部分类" row whose scid is "0". In each case the DataSet is handed over as DataSource, with DisplayMember "Table.cname" and ValueMember "Table.scid". That dotted navigation path works on .NET. Mono's list controls don't resolve it on a DataSet, so the items come out without usable text or values. I could try setting DataMember, but ListBox/ComboBox don't have one. The simplest portable binding is to pass Tables[0] directly and use the plain column names "cname" and "scid". The rows are unchanged, and the inserted "全部分类" row stays at index 0 of that same table.

I'll leave a short comment explaining why we bind to the table, so nobody reverts it. Other places that use "Table.x" paths probably need the same check. A test should fix the behaviour: with one category in the database, cbx4 has two items, and selecting index 1 filters the results to that category's count.